The BehaviourScoreType enum in Logic has had its members renamed: Target, Explore, Cooperation, Brave, Cruel, Hunt and Kill now go by new names. The career battle-data panel still uses the old names, so it no longer builds. Its per-type maximum scores for the eight behaviour bars have to use the current names. The panel should then compile again and show the same maxima as before. A leftover unused Message import should also go.

At setup, PanelCareerBattleData asks ConfigBehaviorScore.GetTypeMaxScore for one maximum per behaviour type and stores it in targetMax, exploreMax, cooperationMax, braveMax, cruelMax, breakMax, huntMax and killMax. Seven of those calls name enum members that no longer exist. Only Break kept its name. The mapping I'll use is Order for Target, Exploration for Explore, Assistance for Cooperation, Courage for Brave, Brutaity for Cruel, Hunter for Hunt and Sacrifice for Kill. I'm keeping the Brutaity spelling exactly as the enum declares it, odd as it looks. Renaming the panel's own fields to match would be a bigger change for no gain, so only the enum references change. I also need to check that the renamed members keep the same underlying values. If they don't, the config lookups could return a different type's maximum, and the bars would be wrong even though everything compiles.

The Message using looks unused here. It probably belonged to the old enum location or some earlier message type, so I'm removing it. I'll confirm nothing else in the file resolves through that namespace. The same rename has to go through PanelCareerOverall and both SetValue methods in PanelPersonData. There may be more callers, so I should search the whole project for the old member names. A test should check that each of the eight maxima matches the configured value for its type, in the same order the panel expects: Order, Exploration, Assistance, Courage, Brutaity, Break, Hunter, Sacrifice.